The monster patrol test only checks that the monster moves off its spawn point. It never checks where the monster is heading. Patrol destinations should stay on the floor, and the test should make the monster look for waypoints within a fixed radius and show that neither its destination nor its body leaves floor height.

Right now the test spawns the monster at the origin, puts the player at z 8 behind a wall, runs 2.1 seconds, and asserts Patrol state and patrolSpeed on the agent. After another 0.2 seconds it asserts only that the monster is no longer at Vector3.zero. A waypoint picked off the walkable surface, or a body drifting up or down, would still pass. I also want the waypoint search to cover a known area. So before the run I set ai.patrolFindWaypointRadius to 6, which keeps the search close while still letting the monster find somewhere to go.

The new check compares a tuple of the agent's destination y and the transform's y against (0, 0). That pins the target and the actual position together, and one Equal failure reports both values. The floor is flat at y 0 and the wall sits at y 2 with height 4, so any nonzero height would probably mean the sampling or the agent snapping is wrong. I should confirm this field is public on the AI and that the radius changes how patrol waypoints are found. The footstep part of the test stays as it is.